Paged reads of the source queue skip rows. When a page expires a stale dependency wait, the queue row is deleted. The next page then asks for the same offset it would have used before the delete, so an unread row moves in front of it and is never returned. Every row in a read pass should be seen exactly once, even when earlier pages delete rows.

A second problem: concurrent calls that record the next allowed full-sync time for different bindings can overwrite each other's entries. Each binding's entry should survive.

Today GetFilteredMongoFromSourceQueueAsync passes the caller's skip and take straight to GetSourceQueueItemsAsync. When skip is 0, it starts a new pass on DependencyWaitCursorGuard. If anything on the page is still waiting for a dependency, ExpireStaleDependencyWaitsAsync looks at how old the queue rows are. Rows at or past the five-day threshold are deleted with BulkDelete and then taken out of WaitingForDependency. That delete is what breaks paging. Say page 0 (take 2) reads a and b, and a is expired and deleted. Only b and c are left, so page 2 reads from offset 2 and gets nothing. Row c is never returned in that pass.

The fix I want is to track how many rows the current pass has deleted and lower the offset by that count. The guard is already keyed per project method, source, target, entity type and context type, and BeginReadPass already resets its floor on the first page. So I keep a per-key deleted counter next to the floor, clear it in BeginReadPass, and add to it with ReportDeleted. The read subtracts DeletedInPass(cursorGuardKey) from skip. ExpireStaleDependencyWaitsAsync needs the key as a new parameter. I could re-page by QueueID instead of by offset, but that would change how callers page through the queue. A counter fits the guard the code already has.

I report the count only after BulkDelete returns. If the delete throws, the rows are still in the queue and still listed as waiting, so the offset must not move. The adjusted offset can't go below zero: a page deletes only rows it has already read, and those sit before the next page's offset. The counter assumes one caller walks a key's pages in order. Two overlapping passes on the same key would probably corrupt each other's counts, as they probably already do for the floor.

The full-sync flag handling reads the "LogoTigerFullDataSyncSetting" dictionary, changes one binding's entry, and writes the whole dictionary back. Two calls for different bindings can both read the old dictionary, and the second write drops the first call's entry. I'll put the read and the write under one static Lock via EnterScope and update the comment to match. This only orders calls inside one process. Whether several processes share that Redis key still needs a look. The locked region must also contain no await, which I need to check when placing the scope.

A test should set up three queue rows, a, b and c, and age a past the five-day threshold. Reading page 0 with take 2 should return only b as waiting, and reading page 2 should return c. Without the offset correction, the second page comes back empty.